The pay-bill test covers updating a month's pay breakup, but it never checks "Apply the Same For Next Month". That flow asks for a new date and MC No, then copies the month's rows under them. A regression there would go unnoticed.

After "Record Updated", the test checks two things: the breakup no longer shows a "--Select" placeholder, and txtTotal reads 42000.00. It then moves straight on to the Deductions page through drpvolume. Nothing exercises btnApply. That button behaves in two steps. The first press prompts for the next month's date and MC No. The second press, with txtDate and txtMcNo filled in, adds the copied record. The copy path can therefore break silently.

I'll put the new check right after the update, while the page still holds the updated breakup and before the drpvolume change navigates away. It submits btnApply once with no fields. It then submits again with txtDate 01/12/2026 and txtMcNo 5302, so the month and the MC No both differ from the 01/11/2026 and 5301 used in the deductions step. The assertions pin down that the "Dearness A" row with 30000.00 is still shown and that txtTotal remains 42000.00, so the copied rows match the source month. The rest of the test stays the same. The other suites are gaining similar "save fails, then succeeds" and update checks, so this follows the same pattern.